The WBXML builder classes (SyncFetchItem and its siblings) use a node type named "HP", which says nothing about what it is. Please give that type a descriptive name everywhere it is used, so the protocol code is easier to read and maintain. Behaviour and encoded output must stay the same.

SyncFetchItem.ToNode creates a node with tag 10. It adds a tag-13 child holding ServerId when that is non-null. It adds a tag-14 child holding Status, formatted with the invariant culture, when Status has a value. ApplicationData is a field of the same node type. The only problem is the name "HP". It hides the fact that this is a WBXML tree node, and every ToNode builder and parsing constructor repeats it. I am renaming the type to WbxmlNode and importing the namespace it lives in, TalveLor, in each file. A using alias that maps HP onto the new name would be smaller, but it would keep the unclear name in every file, so I am not taking that route.

The change reaches well beyond this file. It covers the other Sync* items, FolderSyncDelete, the Provision and GetItemEstimate classes, and the SyncAddRequest constructor that walks d.Children. The type's own definition probably also needs the rename, and I still need to check that. Nothing about tags, field order, null skipping or number formatting changes. A test should pin down that ToNode gives the same tags, order and text as before. It should cover a null ServerId, a Status with no value, and a set Status that comes out as plain digits under a non-invariant thread culture.